When a ball hits a board and the board bursts, the ball that shot it stays in play. It lingers as a live ball, which can get in the way of the next delivery. A ball that bursts a board should leave play together with the board.

In the board's hit coroutine, a successful shot clears canDestroy and spawns the HitSuccess effect at the board's "point" child. It then waits 0.5 seconds and calls Die, which frees the point so a new board is due. The ball that triggered the burst is never touched, so it carries on after the board is gone. The coroutine already has that ball in hand as `ball`. The simplest fix is to call Destroy on it in the same place, just before Die, so board and ball go together after the effect has shown. I'd rather keep this inside the board's own routine than have the ball watch for it.

I'll also update the class summary. The test for shooting a board should keep a handle on the striking ball. After about 0.6 seconds it should assert that both the board and the ball are null. Penalty boards are a separate path and should still let the ball through.